Setting FilePath loads the file on a background task, and that task then sets GridViewTable and the column collection off the UI thread. Loading should happen where bound properties can be updated reliably. Separately, when copying the .masdata file fails, the window just closes silently, so users never learn why.

The FilePath setter raises OnPropertyChanged and then fires Task.Run(() => ReceiveData()), so ReceiveData assigns GridViewTable and the column collection from a thread-pool thread. Bound collections updated that way can throw, or update the view unpredictably. The simplest fix is to call ReceiveData() directly on whatever thread sets FilePath, which is probably the UI thread. Marshalling each assignment back through DispatcherHelper.UIDispatcher is the other option, but the direct call keeps the ordering obvious. The cost is that the UI blocks while a large file loads, and that is worth checking. I also update the comment to match.

In the copy block, File.Copy without overwrite throws when a .masdata of that name already exists. The catch then closes radWindow on the dispatcher, with no log and no message. I'll log the exception with _logger.Error and call PopupAlertUI(exc.Message, "信息") inside the same Invoke before closing. A test should check that a duplicate file name produces both a log entry and an alert, and that setting FilePath fills GridViewTable synchronously.